Row group commands each resolve their group, and in some cases their rows, through a different collaborator with a different method name: a transaction, a decimator, a controller, a command handler, an applier. That makes replaying commands against another model inconsistent and hard to follow. Every command should get its current group and rows in one uniform way.

This command's Execute takes a Transaction and a RowMapping. It re-resolves m_Group through transaction.GetRowGroupFromOther and remaps m_Rows through MapRows with the mapping, both against Me.Model. It then overwrites the fields, so Group and Rows report the mapped objects afterwards. The sibling commands do the same job under other names: ResolveRowGroup on a decimator, GetCurrentGroup on a controller, GetSameModelInstance on a handler, ApplyRemove on an applier. I am moving all of them onto a shared row group tracker, which exposes GetCurrentGroup, and a row tracker. Row mapping goes through the tracker instead of a separate map type.

Here I change the signature to take the two trackers. I keep the behaviour of overwriting the fields and keep the DirectCast to ManualRowGroup. The removed-rows bookkeeping after that stays as it is. Every caller of Execute has to pass trackers now, and that still needs a look. A test should check that after Execute, Group and Rows are the instances resolved for the target model, and that moved rows are still recorded per group.